The `TableKind` enum is being given one consistent naming scheme, without "Table" or "Ref" prefixes and suffixes and with uniform casing. Some call sites in this view-model setup still use old member names, so the code doesn't build or resolves the wrong table. Each lookup should use the canonical name.

In this view-model initialisation, the yarn-to-color assignment view model is built from `PatternData.Tables.TableOf<ITableYarnToColorAssignment>(TableKind.YarnToColor)`. Elsewhere the same table is reached through `TableKind.YarnToColorAssignment`, and that is also the name the presenter code moves to from `TableKind.TableYarnToColorAssignment`. So `YarnToColor` is probably a leftover alias that doesn't fit the single canonical member. The neighbouring lookups already use the target names (`Color`, `MultiSystemColor`, `YarnCarrier`), so this one line is the only thing to fix here.

I could keep the old member as an obsolete alias, but a second name for the same value is the inconsistency this cleanup is meant to remove, so I'm updating the call site. Other files have their own leftover names to switch (`TableColor`, `TableOrder`, `RefYarn`, `RefGlobalSintralFunctionCall`, `MultisystemColor`, `RowRangeMarkTable`, `YarnCarrierInsertionTable`, `BackgroundImage`). Any serialized or numeric use of these values still needs a look. A test should confirm that `TableYarnToColorAssignmentViewModel` is bound to the same table instance that `TableOf` returns for `YarnToColorAssignment`.